The states a loyalty subscription activation goes through on a check are named in a way that no longer matches how the rest of the integration talks about them. The newly recorded activation, the step after finalize is approved, and a voided activation should be called activated, finalized and voided. Behaviour should not change, and the names should line up across all the code that reads or writes this state.

When an activation message is sent, the code now builds an ActivationData stamped with DateTime.Now, the TransactionID and the subscription amount, and gives it the state WaitingOnConfirm. On finalize approval, an entry still in WaitingOnConfirm moves to Confirmed. On a void whose original transaction ID matches, the entry moves to Void. The plan is to rename the states, not to change the flow: the initial state becomes Activated, finalize moves Activated to Finalized, and a matching void sets Voided. The ActivationState enum, defined elsewhere, has to be changed to match. Anything else that compares against these values, probably the loyalty session helpers and any persistence or display of the state, still needs a look. If the state is ever saved by name or by number and read back, old values could fail to load or map to the wrong state, so I need to check how it is stored.

The comment above the finalize check still says "waiting on confirmation" and "Confirmed", so it should be reworded to the new names. A test should confirm the full sequence: after activation the state is Activated; a finalize approval moves it to Finalized only from Activated; and a void with a matching transaction ID sets Voided while a non-matching ID leaves the state as it was.